Modal property dialogs opened from buttons like the named UCS, base UCS and "derived" buttons are never disposed after they close. Every open leaves a form's window resources waiting for finalization. Each child dialog should release its resources as soon as the user closes it.

Right now each click handler, such as btnNamedUCS_Click and btnBaseUCS_Click (both creating a formUCS from m_objPsViewport), and btnDerived_Click, builds a new dialog and calls ShowDialog(this). It then just returns. A form shown with ShowDialog is only hidden when it closes, not disposed, so its handle and controls stay alive until the garbage collector finalizes them. Repeatedly opening nested property dialogs therefore piles up undisposed forms. I'll call Dispose right after ShowDialog returns. The call blocks, so at that point the dialog is closed and nothing reads from it afterward.

A using block would be the more idiomatic choice. A plain Dispose call matches the existing style and the same one-line fix going into the sibling dialogs. The list-view handler, which picks one of many dialogs, needs a null check before disposing. If ShowDialog throws, the dialog isn't disposed, and I accept that. A test should check that the dialog reports IsDisposed after closing.